The group nodes in the admin tree each have their own "add child" method (servers, connections, lists, license management), and each repeats the same steps: create the child, attach it, hand it back. The license one even does these in a different order from the rest. I'd like one shared way for group nodes to attach and return a child, so the add methods stay short and consistent. Behaviour for callers should not change.

Right now AddServer, AddConnection and AddList each build a node, call Nodes.Add and return the local variable, while AddLicense builds a ConfTreeNode, calls SetConfigurationData on its Contents, and only then adds it to Nodes. The duplication is small but it has already drifted in ordering, and every new group type will copy it again. I'll put a protected generic helper next to UpdateNode in what is probably the common base for these group nodes. It takes the node, adds it to Nodes and returns it typed as T with a TreeNode constraint. A non-generic version returning TreeNode would force each caller to cast back to ServerTreeNode, ConnectionTreeNode and the rest, so generics keep the public signatures and return types exactly as they are.

The one real behavioural point is AddLicense: with the helper, the node is attached first and SetConfigurationData runs afterwards. I need to check whether SetConfigurationData or any tree event (selection, UpdateNode on the parent, a TreeView handler) reacts differently when the node is already in the tree; if something depends on the old order I'd keep it explicit there instead. Tests should pin down that each Add method returns the very instance that ends up as the last entry in Nodes, that the child count grows by exactly one per call, and that the license node's contents have the supplied data after AddLicense returns.